In the join table builder form, the 列 column of the columns grid can only be filled by typing a column reference by hand. That makes it easy to misspell a table or column name, and the user has to remember which columns each joined table actually has. When a user starts editing a cell in that column, the form should instead offer a drop-down tree. It should list the tables entered in the tables grid, each expanded to show its columns. Clicking a column should fill the cell with 表.列, and clicking a table node should do nothing.

Right now a cell in the 列 column of grdColumns goes through the grid's normal text editing. Nothing ties what is typed to the tables listed in the Tables data table. The form already builds SQL from these two tables, so a wrong 表.列 only shows up later, probably at preview time. I want to intercept CellBeginEdit for the column whose DataPropertyName is "列" and cancel the built-in text editor. In its place I'll host a C1DropDownControl over the cell's display rectangle and give it a TreeDropDownForm2 as the drop-down. I store that in the form's dropDownForm field, which probably already exists for a similar picker.

To fill the tree, I take the distinct, trimmed, non-empty names from the first column of Tables. For each name I run a "SELECT * FROM [t] LIMIT 0" through DataTable.FillTable on the existing connection. That returns the column schema without reading any rows. If a table doesn't exist or the query fails, I swallow the exception so the node simply has no children. Column nodes get their Tag set to "t.column", and table nodes get no tag. That lets the NodeMouseClick handler ignore clicks on tables. I write into the backing Columns data table rather than the grid cell. When the row index is past the existing rows, which is the new-row case, I add a row instead. Then I close the drop-down.

Cleanup needs care. The editor is added to grid.Controls, so when it loses focus I remove and dispose it, along with the tree form. I do that through BeginInvoke so it doesn't dispose a control inside its own Leave event. A test should check these cases: editing another column still opens the normal editor; a column click on an existing row overwrites column 0; a click on the new row appends a row; a table-node click changes nothing; and a missing table still appears with no children.